When an open order changes, for example a guest is added, the plugin drops it from AllOrders instead of keeping its updated state. Changed open orders should stay in the list with their latest revision, and only closed or deleted orders should leave it.

In both order-change handlers of SmartOrderPlugin, a change first takes a branch that removes the order from AllOrders by OrderId. The check that re-adds it (not deleted with writeoff, no precheque print date, status neither Closed nor Deleted) sits in an else-if. So once the removal runs, the open-order check never runs, and a merely edited open order vanishes. The existing test even pins this as "a changed one leaves". I plan to make the re-add check a separate if in both handlers. Then every change removes the stale entry and re-adds it only when the order is still open. That is a replace, with no separate update path to keep in sync. Closed or deleted orders are removed and stay out.

The test should add a guest to the open order and assert that it stays, with Revision 1, probably the entity's revision after that one edit. It should then show that the closed order and the open order, once its status is set to Closed, leave AllOrders.